The list of contracts offered when making a statistics bill always comes from the HT table, filtered by the configured contract bill type. Some contract bill types belong to a module whose main table is not HT, so those contracts never appear, or the wrong rows do. The picker should list the bills of the configured type from the main table of the module that owns that bill type. It should still fall back to HT when no module has that type.

Right now GetContracts finds or loads the "HT" table on BizModel.ModelIntf. It builds a filter on ~DJID.DJLX equal to GetHTDJLX(), adds a JSBZ condition when GetHTJSBZ() is set and the table has that field, and returns the matching records. The new statistics bill takes the picked row's ID as HTMasterID. That only works if the row comes from the table that actually holds contracts of that bill type. When the contract module for GetHTDJLX() stores its bills in another main table, we show nothing useful.

The fix is to resolve the table name from the session's module deployment. I use FrameworkAuthorization.GetCurrentSession().ModuleDeployTable, locate the row by BizTypeCode equal to GetHTDJLX(), and take its MainTable. The table name falls back to "HT" in three cases: the bill type is empty, no module is found, or MainTable is null. That keeps today's behaviour for existing setups. The rest of the method keeps working on whatever table that resolves to. The DJLX filter and the optional JSBZ check stay as they are, and the JSBZ field test already guards tables without that column. I need a using for Braletor.GEPS.ClientFramework. I should check that the other table carries a DJID reference, so the ~DJID.DJLX filter still applies. A test should show that a bill type mapped to a non-HT main table lists that table's rows, and that an unmapped type still lists HT rows.